The time plot misbehaves when several series share a chart. If a sample arrives with the same timestamp as the current start, that series throws away its history. If a sample arrives with an earlier timestamp, only that series is cleared, and the others stay on the old time base and end up misaligned. Also, for very short windows the X-axis major step can round down to nothing, which breaks the tick labels. Series should stay consistent with each other, and the axis should always have a usable step.

When a point is added, the plotter compares `Offset` with the incoming timestamp using `>= 0`. A timestamp equal to the offset therefore counts as out of order. `Offset` is set to the same value and that plottable's `Reset()` is called. This is a problem when several plottables get a sample for the same instant, for example the first sample that sets the offset: every later plottable at that timestamp loses what it had. When the timestamp really goes backwards, only the plottable being updated is reset. The others keep points computed against the old offset, so their X values no longer share a zero. I'll change the check to a strict `> 0` so an equal timestamp keeps existing points. On a genuine reset I'll clear every entry in `Plottables`, not just the current one, so all series restart from the new offset together. Tests should cover three cases: two plottables fed the same timestamp both keep their points, an earlier timestamp empties all of them, and a reset sample still lands at X = 0.

Separately, the axis major step is the visible range (actual or clip) divided by `MajorStepsX` and rounded to `displayPrecision`. For a narrow window that rounding can produce zero or an impractically small step. I'll clamp it below with `defaultMajorStep` in both branches and leave the string-format logic alone. A test should check that a tiny range yields a step no smaller than the default.